Converting V719 user-auth entries into the V515 destination list misbehaves at the edges. When the start index points at the last destination entry, nothing is converted and the method just returns 0. When there are more registered, modified or appended source entries than writable destination slots, it runs past the recorded slots. The conversion should fill every available slot, stop cleanly when the slots run out, and never throw.

The whole conversion is guarded by `intStartIndex < (dat515List.Count - 1)`. The comment beside it says nothing happens unless at least two entries exist from the start index onward. That is an off-by-one. A start index equal to the last valid index is a legitimate single-slot case, and it gets skipped. I am changing the guard to `<=` so that only a start index past the last entry returns 0, and I am updating the comment to say so. That exposes a second path. Inside the loop, the Registered, Modified and Appended cases call `ConvertItem` on `dat515List[arrEditFlag[idxInDestList]]` and advance `idxInDestList` with no check. `arrEditFlag` only holds indices of destination entries marked Update or NoChange. So when the source has more qualifying items than there are such slots, the index walks past the recorded entries. `j` probably counts the recorded slots, though I still need to confirm how it is maintained.

I prefer a guard inside the case to pre-trimming the source. It keeps the existing switch intact. Once `idxInDestList >= j`, the converting cases simply break, and later source items are ignored. Tests should cover a start index on the last entry, which must now convert. They should cover a start index past the end, which still returns 0. They should also cover more source items than slots, which must fill every slot without throwing.